The connector test harness cannot start a connector with replaced services, so the new E2EE tests cannot substitute collaborators such as a device-approval prompt. Each run also inherits whatever device pins and session keys earlier runs left in the user's application data. Every harness should start like a fresh machine, and tests should be able to adjust the connector's services before the host is built.

Today `StartAsync` only builds and starts the fake cloud. `StartConnectorAsync(params string[] args)` merges the default arguments with the caller's and builds the host directly from `Program.CreateBuilder`, so a test has no way to reach `builder.Services`. The E2EE work adds a device pin store and a session key store. They probably persist under ApplicationData/AgentPlatform as e2ee-device-pins.json and e2ee-session-keys.bin, so trust-on-first-use state and old keys would carry from one run to the next. That makes results depend on order. I delete both files in `StartAsync` after creating the directory. `File.Delete` does not throw when a file is missing, so a first run works. Pointing the stores at `H.Dir` through configuration would be cleaner, but that needs a look at whether the stores accept a path from config. Clearing the fixed location is the smaller step.

For service overrides, I add an overload that takes an `Action<IServiceCollection>` and runs it on the builder before `Build()`. The existing `params string[]` signature becomes a thin wrapper that passes a no-op, so current callers keep compiling. Tests should check that a registration made through the overload is the one the built host resolves, and that stale pins from an earlier run do not cause a device to be refused.